When a user clears one of the fertilizer description values, such as livestock origin, C/N, organic matter, or any of the trace elements Co, Mo, Fe, Mn, Zn, Cu, B, Na2O and CaO, the change handler throws instead of updating the report components. The property is nullable, and an empty value is a legitimate state. Clearing a field should simply carry "no value" through to the component data of each harvest year, the same way a new number does. Then the data stays consistent and editing a fertilizer no longer crashes.

Every one of these change handlers receives an UpdatablePropertyChangedEventArgs whose value type is decimal?, and each one unwraps it with e.CurrentValue.Value before passing it on. The existing comments say it outright: a null value throws on .Value. So clearing livestock origin, C/N, organic matter or any of the nutrient fields raises an exception inside the event handler. The harvest-year component data is never updated, and the error probably surfaces to the user. CaOProperty_Changed is the same, except that it first calls ManageUpdateFertiData. That call runs before the unwrap, so the fertilizer data gets updated and then the pass-on step fails. That leaves things half done.

The cause is a type mismatch, not a logic error in the handlers. The properties are nullable, but the receiving methods were written for plain decimal. The handlers had to unwrap the value to satisfy the signatures. The honest fix is to let null flow through. SetReportComponentLivestockOrigin changes its parameter to decimal?, and each handler passes e.CurrentValue as it is.

I could instead guard each handler with a HasValue check and skip the call on null, or substitute zero. Skipping would leave stale values in the harvest-year data after the user cleared the field, which is wrong. Zero is a real measurement for a nutrient, not "unknown", and it would feed calculations a value the user never entered. Passing null keeps the meaning intact and leaves the decision about how to store an empty value to the receiving methods. Those methods already iterate the component data and are the right place for that decision.

Besides the livestock-origin signature, I need to check SetReportComponentFertiElementValue. If it still takes a plain decimal, the calls will not compile with decimal? and it needs the same widening. If it already accepts decimal?, nothing else is required. Whatever these methods write into must also accept null, probably a nullable property on the per-year component data; that still needs a look. If somewhere inside, the value is unwrapped again or used in arithmetic, the crash would just move one level down. So I'll trace each value to where it is stored. The early-return on _reportComponentInProgress in SetReportComponentLivestockOrigin is untouched, so re-entrancy behaviour stays as it is. I'll also rewrite the handler comments so they say null is passed through rather than warning that it throws.

Edge cases: a field going from a number to null, from null to a number, and from null to null if the event fires in that case. For CaO, ManageUpdateFertiData still runs first, so the pass-on step now sees updated data even when the new value is null. Any downstream report or calculation that reads these component values must tolerate null. If some of them assumed a value was always present, that assumption was only ever held up by the exception, and it needs checking.

A test should set one of these properties, for example C/N and CaO, to a number. It should then check that each harvest year's component data carries that number, clear the property, and check that no exception is thrown and that the component data now holds null rather than the old value or zero. A similar case for livestock origin covers the other method. A case where _reportComponentInProgress is set should confirm that nothing is propagated, exactly as before.